Several query routines open a database connection for SQL Server, Oracle, MySQL or PostgreSQL, build temporary summary tables on it, run the query and then close it. If building a temporary table fails, the routine returns null straight away, and the connection it opened is never closed. The same happens when anything between the open and the close throws. In a long session with repeated failures these abandoned connections pile up on the server and in the pool. Every branch should release its connection however it ends, while successful queries behave as they do today.

Each database branch follows the same shape. It logs the command with fnRegistraComandoSql, creates a provider connection from the connection string, opens it, prepares the temporary summary tables, runs the query into oResultado, calls Close and returns. For MySQL and PostgreSQL, in some routines the string is first rewritten by fnConexaoIP. The only place the connection is released is that explicit Close just before the final return.

The preparation steps are guarded, for example `if (!fnCriaResumoSelecaoTmp(oOraBDConnection, tResumoSelecaoOra)) return null;`, `if (!bdCriaResumoSelecaoMy(...)) return null;` and the `bdInterfaceExecuteNonQuery` calls that create and fill the PostgreSQL and SQL Server tables. Each of those returns null and skips the Close, so the connection stays open until something else reclaims it. Any exception thrown after Open leaks the connection the same way. That is the cause. The query logic itself is fine.

I could add a Close before every early return, but there are many such returns spread over four providers and several routines, and that still does nothing for exceptions. A try/finally per branch would work, but it is more ceremony than needed. Wrapping each connection in a using block disposes it on every exit path: normal return, early null return, or throw. I keep the existing Close calls, because closing before disposal is harmless and leaves the happy path reading as it does now. I keep the existing indentation inside the new braces, so the change stays small and easy to review.

A few points need care. In routines that reassign conexao through fnConexaoIP, the connection must still be built from the rewritten string, so the using statement goes exactly where the constructor is now, after that assignment. Creating a using block inside each case section also gives every connection variable its own scope, which is fine because the names already differ per branch. I do not want to move fnRegistraComandoSql or the fnObterResumoSelecaoLocal calls inside the block. They run before the connection exists and should keep their current order. The MySQL comment says its temporary table must live in the same session as the query. That stays true, because creation and the query both happen inside the same using block. The default branch opens nothing and stays as it is.

The same pattern exists in a sibling file that builds the elements and summary tables for MySQL and PostgreSQL, so it gets the same treatment. In this file I also need to check the branches of each method that I am not touching directly. The first method mentions four handled products, and the routine near the end has more cases than its PostgreSQL branch, so those other branches probably need the same treatment. The command objects disposed only on the normal path probably deserve a look too.

A test should force a preparation step to fail, for instance by making temporary-table creation fail, and then confirm that the routine returns null and leaves no open connection behind. Checking pool statistics or server sessions would show this. A second test should throw midway and check the same thing. A normal query on each provider should still return the same result table as before.